On Linux under Mono, the photo manager's folder tree breaks when a folder under the root "/" is expanded. The node's full path comes out as "/\tmp", which Mono reads as a UNC path, so subfolders do not load. Expanding any folder should list its real subfolders.

Right now the BeforeExpand handler rebuilds the folder from treeViewCancelEventArgs.Node.FullPath, then clears the node and loads two levels below it through GetDirectories. FullPath joins node texts with the tree's path separator, and that is a backslash. With a root node whose text is "/", the child "tmp" becomes "/\tmp". Mono treats that as a UNC path, not "/tmp", so new DirectoryInfo(fullPath) points at the wrong place. I could try to build the path by hand from the node texts, but the root text and separator rules would still be fragile. The node's Tag already holds its DirectoryInfo, so I read the folder straight from (DirectoryInfo)node.Tag. I still need to check that GetDirectories sets Tag on every node it adds, root included.

The using directives for SelroTro.Komponenty and SelroTro.ObiektyDanych are probably no longer needed here, so I drop them. A test should open "/" and step into tmp and then into a test folder made of capital letters. Entering its FOTO subfolder should show STARE as the single child node. That pins down that expansion resolves real Linux paths.